In the stock remito editor, the article grid has no way to take a line back out once it has been added. Users need to remove the focused article, and the document should then be flagged as modified so the removal gets saved. They also want to add an article by pressing Enter in the quantity box, so they can enter items quickly from the keyboard without reaching for the mouse.

At present the form keeps the typed quantity editor in `_cant` so that `OnAddArticulo` can put focus back on it, and adding goes through `AddArticulo(wait)` under a wait cursor. Nothing removes an article, though. A row lives in two places, as an `ArticuloRemito` in `ListArticulos` and as its `Linea` in `Actual.Lineas`, so a removal handler must drop both. Otherwise the grid and the entity stop agreeing. I'll take the focused item with `GrdArticulos.GetFocusedItem<ArticuloRemito>()`, which lives in the Util namespace and so needs its using directive. I'll return early when nothing is focused, mark the grid modified with `SetModified`, and call `RefreshData`.

For Enter in the quantity box I'll hook `KeyDown`, ignore every key except Enter, and run the same `AddArticulo` call inside `WaitCursor()` instead of duplicating any add logic. Both handlers wrap their work in try/catch and pass errors to the existing exception handling. Both also still need wiring in the XAML for the remove bar item and the quantity TextEdit. A test should check that removing leaves the list and the lines in sync, and that the form is flagged modified. It should also check that Enter adds exactly one line and that other keys do nothing.